The geometry properties of a profile come out wrong when it has holes or contours drawn in the "wrong" direction. A hole marked as such should reduce the area, and a solid contour should count positively however the user clicked its points, clockwise or counter-clockwise. The torsion value should stay positive too. Today area and moments depend on point order and on nothing that says "hole".

As I read it, the area of a contour follows the signed polygon (shoelace) area of its points, so the result depends on the winding. The IsHole flag does not flip the sign, which is why a single hole rectangle currently reports GetA of 2 rather than -2. A clockwise L therefore probably subtracts, and a hole drawn counter-clockwise adds. I want the magnitude taken from the points and the sign taken from IsHole, and I'd rather do that than reorder stored points, because the stored geometry should stay as the user drew it. The sign also has to survive derived contours. That is why GetCutUpper, GetCutLeft, GetCutRight and GetCutLower copy IsHole along with material and K. The existing test expecting 2 for a lone hole has to become -2.

The new test builds a 6×4 plate with a 2×2 hole, a radius-2 circle with a radius-1 hole, and a clockwise L of area 7. It checks that A equals 20 plus the polygon area of the circle less that of its hole plus 7, and that It is positive. Because circles are polygons, the expected term uses the sine of a segment angle rather than π.